Uploading a level from the editor behaves badly when the level has no preview picture. The upload should then fail cleanly. The player should see "There was a problem communicating with servers. Try again later", the upload panel should stay open so they can retry, and no preview image should be stored on the server. The tests also never check that a text object whose content has dots and digits, such as a version string, comes back unchanged after a save and reload. Both gaps need coverage, because players do upload levels without a picture and do write text like that.

The upload test today has three cases: no login, a logged-in user with a free name, and a name that already exists. In every case it asserts that the LevelUpload panel ends up inactive. When the login is "me" it also asserts that the preview at lev_im/test.jpg exists on the server. The editor is always opened with a picture, so nothing covers a level without one. In that case the upload probably either fails with an exception or sends the level data with a missing image. Neither outcome shows the player a sensible popup.

I want a fourth case: logged in as "me", but with no picture. The expected popup is the server-problem message. I'm keeping it as one parameterised theory with an optional `photo` argument that defaults to true, so the three existing rows stay untouched. The test helper that opens the editor needs a way to skip the picture. I'll pass it through as `picture: photo`, and that helper still needs a look to make sure it supports this. The expected results then follow from `photo`. The panel's active state should equal `!photo`, so a failed upload leaves the dialog open for a retry. The preview image should exist only when the login is "me" and a photo was taken.

One edge case is the level-list and level-bytes assertions. They are still keyed on `login == "me"` and stay that way. So even in the no-picture case the test expects the level entry and file to be uploaded; only the image is missing. That is the behaviour I'm pinning down, and the production upload path has to match it. The server step that stores the image should probably be the one that fails, and the popup should come from that failure.

Separately, the text object in the shared fixture level gets the content "hi 1.2.3" instead of "hi". Text with dots and digits is the kind of string that number formatting or parsing could mangle, especially under a locale with a decimal comma. The tests that save and reload this fixture will then check that such text round-trips exactly.